Several parts of the main form do not work. On the Equations tab, the calculate button and the seven chemical-group buttons do nothing when clicked. Only some of the equation input boxes check keystrokes, so the others take any character, and the "?" unknown marker is not handled everywhere. In the unit input box, a rejected character still ends up in the text after the warning. Converting from "atm" also gives a figure ten times too large. These controls should respond, input should be filtered the same way in every box, and the atm conversion should be correct.

Several handlers in this form are written but not connected to anything. P_cal_Click and btn_chem_1_Click through btn_chem_7_Click have no Handles clause. Unless something else attaches them, and that still needs a look, clicking those buttons runs no code. The chemical buttons open their dialogs through a Select Case on the button text, and btn_chem_7 always opens mis. None of that can run until the Click events reach these methods. The fix is to add Handles P_cal.Click and Handles btn_chem_N.Click to each one. That matches how the KeyPress handlers in this file are already connected. I could use AddHandler calls in the constructor or designer code instead, but that would spread the wiring across two styles.

txtunitinput_equs_KeyPress currently handles only TextBox_equ2 through TextBox_equ5. The equation panel has ten boxes. The companion code I am writing indexes them as TextBox_equ1 to TextBox_equ10, alongside Chk_Lab_equs1 to Chk_Lab_equs10. So boxes 1 and 6 to 10 get no key filtering and no "?" handling. Typing "?" in one of them should mark that box as the unknown, and that never happens. I will extend the Handles list to all ten boxes.

The unit input KeyPress handler has a Select Case that catches disallowed characters. That covers "/", 32 to 44, 58 to 62, 64 to 68, 70 to 100 and 102 to 126. It calls ascii_check() and then falls through. The comment after the block says eventArgs.Handled is set only when the key code is 0, so every other key reaches the text box. As a result, a rejected character gets a warning and is still inserted. Setting KeyAscii = 0 after ascii_check() routes it through the existing path that sets Handled. I could set eventArgs.Handled = True directly, but then the handler would have two ways to swallow a key. Keeping the single zero-key path is simpler. The excluded ranges leave room for digits, ".", "-", "E" and "e", so a form like -1.5E-3 still gets through.

The "atm" case sets meas = 1101330. Every other unit here looks like a factor to an SI base; "yard" is 0.9144, presumably metres. One atmosphere is about 101330 pascals, so the value has an extra leading digit and every atm result comes out roughly ten times too big. I will correct it to 101330.

There are edge cases in the newly live handlers. P_cal_Click reads treeView1.SelectedNode.Parent first, so a click with no equation selected will throw before anything else runs. A test or caller has to pick a node first. btn_chem_5 relies on two case labels that differ only in letter case, which only works while string comparison is binary. I am not changing Option Compare here, but it is worth keeping in mind now that the button is reachable. In another file, check_boxes_forces and removechks stop throwing NotImplementedException. check_boxes_forces gets a real body that empties a box when "?" is typed and ticks its check box, and removechks one that unticks every check box and, when asked, empties the equation boxes. Those paths become reachable once the equation boxes are all wired.

A test should open the Equations tab and select an equation such as "Ideal Gas Law" in the tree. It should fill the known boxes, type "?" into the unknown box through the real KeyPress path, and press P_cal. Then it should assert that the solution label holds the computed value, which proves the button, the key handler and the unknown marking work together. Further checks should type a disallowed character into the unit input and confirm it is not inserted, and confirm that an atm conversion uses 101330. It would also help to click each chemical button and confirm the expected dialog opens.